Two Customs test files each carry their own copy of the same timer-driven loop that takes UI steps one by one in the main window and then closes it. Duplicated copies can drift apart when one gets fixed, so the behaviour should be shared.

Today both copies start a WinForms Timer at a 1000 ms interval. Each tick returns early until UiSystem.MainForm exists. Each tick stops the timer, runs the next queued step, and starts the timer again, so the next step waits a second after the previous one ends. When the queue is empty, it closes the main form. Around this, runner.RunConnected drives the loop and the timer is disposed afterwards. The only differences are how each caller obtains the environment: one calls Prepare and asserts ConnectUser on the environment, the other calls a ConnectUser(runner) helper. They also write the Timer, Form and Queue names slightly differently.

I am moving the loop into one internal static helper, MainWindowSteps.Run(runner, environment, params Action[] steps). It takes an already connected environment, so each caller keeps its own connection setup. A shared base class would force those setups together. I keep the behaviour and the explanatory comment exactly as they are, including stopping the timer while a step runs. With no steps, the window still closes on the first tick after the main form appears. No new test is needed. The existing tests in both files should pass unchanged.